Several test classes each carry their own copy of the same poll-until-true-or-timeout loop, using Stopwatch and Thread.Sleep. I want a single shared way to wait for a condition in tests, so the timeout and polling behave consistently and the duplicated helpers go away.

Right now one test class has a private Aguardar that polls a Func<bool> every 50 ms until it holds or 5000 ms pass. The catraca package test repeats the same loop inline inside Pacotes, counting files in the folder. Both are the same pattern, and any new async test would probably copy it a third time. The shared Ambiente helper class already holds things like creating a temp folder and Gravar, so I'm putting a public static Aguardar there. Keeping its behaviour exactly the same (5000 ms cap, 50 ms sleep, no exception on timeout) means existing assertions still fail in the same way.

On timeout the method just returns, and the caller's assertion reports the failure. The orcamento test switches to calling Ambiente.Aguardar. In Pacotes, the loop condition "fewer than quantos files" becomes the positive condition "at least quantos files", which is the same check flipped. The extra 100 ms sleep there stays. The now-unused System.Diagnostics using comes out of both files, and System.Threading comes out of the orcamento test.